In the mineral war camp, there is no end-to-end check of the mining flow. That flow is: open the mineral pit, deal a new mining board with the big button, pick a cell holding a Destiny event, and take its ore. It needs coverage so regressions in dealing the board, the Destiny prompt, the ore reward, the cell fill state and the displayed mineral count get caught.

The client test class already opens the camp through OpenCamp and drives the UI with Click plus a wait condition, reading popups with Popup and server rows with Me.Rows. Mining has no test. I want one that walks the real path. Click m_GoBattle until m_MineralPit is active. Press m_BigBtn and expect the "New veins were found." popup. Then check the single DB_MINERAL_WAR_DATA row of "mineralWar" holds 16 uMiningEventIDs. I pick the cell by finding event id 1 instead of hardcoding an index, since the deal is probably randomized. The test assumes that id 1 is the Destiny event and that the deal always contains one; both still need a look.

Mining's m_BingoBtns and m_BingoSprites are arrays that are never sized in code today, so indexing m_BingoBtns[cell] would probably fail unless something fills them first. I'm giving both fixed length-16 arrays to match the board. The test should pin down several things. The "Take the ore, or try your luck?" text must show when m_Destiny opens. m_DestinyBtn must yield the "You got 100 ore." popup. nMineral must rise by 100, MiningEventFills[cell] must become 1, and m_PlayerMineral must show the new total.